ScaleInfo_Stru needs two ways to be created: with a fresh, zeroed scale-info record that it owns and frees on Dispose, or around an existing native record, such as a field inside a larger structure, that it must not free. This is wanted so that callers can build scale-info records and edit embedded ones from managed code.

ScaleInfo_Stru keeps its record in a readonly ScaleInfoHandle m_native, and Handle returns the tagScaleInfo pointer behind it. I am adding the same pair of constructors to the sibling wrappers (ClassInfo_Stru, LabelFormat_Stru, DemInfoStrcT_Stru and others). The parameterless one allocates sizeof(tagScaleInfo) with Module1.@new and attaches the result. DemInfo, SearchDat and KringParm pass their fresh block through a native Reset routine. I am not aware of one for scale info, so I rely on the block being zeroed. I still need to confirm that @new really zeroes memory, because the doc comment promises that.

The IntPtr constructor calls SetFreeFlag(0) before Attach, so Dispose leaves the borrowed memory alone. I should check that ScaleInfoHandle's Dispose honours that flag and frees by default. If it did not, the owned case would leak and the borrowed case would be freed twice. A test should pin down four things: an owned record is freed exactly once, a borrowed one is never freed, Handle returns the pointer that was passed in, and writes through the wrapper show up in the parent record. It should also cover IntPtr.Zero, so that the accessors behave sensibly when there is no record.